When printing TSC labels from a configuration file, any failure while reading the file or building the label leaves the printer port open. Later print jobs can then be blocked. The port should always be closed. Also, a failed document lookup should not leave a stale value in the printed field.

Right now the method opens a StreamReader on Ruta, loops over the configuration lines to send instructions to the printer, and then calls clsImpresionTSC.printlabel followed by clsImpresionTSC.closeport at the very end. If anything throws before that point, closeport is never reached. That could be a missing or unreadable file, a parse problem, or a failure inside a printer call. The port stays held. I'm wrapping everything from the StreamReader through printlabel in a try, with closeport in a finally. This keeps existing exceptions propagating to callers as before, but guarantees the port is released. I'm not adding a catch here because the method already reports through Error in places, and swallowing exceptions would hide real failures.

Separately, the catch around the document lookup sets Error but leaves Valor holding whatever it had before. That is probably the previous field's value, so it could get printed by mistake. I'm clearing Valor to an empty string there.

A test should force an exception mid-read, for example with a bad path, and check that closeport still runs. It should also check that a lookup failure prints an empty value.